In the "take permissions from another group" dialog, pressing the get-permissions button before choosing a source group should not touch anything. The user should see a warning, and the edited group's existing pass permissions should stay intact. The dialog's group picker also should not start out holding a placeholder text value in place of a real group. Today this path is untested and may wipe the edited group's permissions.

The existing group-list test opens FrmGruptanAl, immediately sets cbGrupListesi to group 1, and clicks btnYetkileriAl_Click. So the path where nothing is selected never runs. The designer gives cbGrupListesi a starting EditValue of "< Grup Seçilmedi >", a string that is not a group id. Whatever the form's empty-selection check looks at, that placeholder probably lets the click get past it, or fail in an unclear way. It may even go on to clear the current group's rows in M_GecisYetkileri. I am dropping that designer default so the editor starts truly empty, and the form's own "no group chosen" warning should then be the only outcome. The form code itself still needs a look to confirm it checks for an empty value before any delete.

For the test, I seed one M_GecisYetkileri row for group 2 before the double-click, so a wrongful delete would show up. Inside a single Diyaloglar(DialogResult.Yes) scope I click first with no selection. I assert that exactly one message was raised and that group 2 still has one permission row. Then I select group 1, click again, and keep the existing assertion that the grid ends with one permission row.